The test host always writes a fixed MoveCoefficient of 8 into the MenuManager XML it builds, so a test cannot choose its own value. Tests need to set the coefficient themselves, for example to check that a saved coefficient round-trips or that a value of 1 slides a menu in one frame.

The Host constructor builds the MenuManager XML by putting BaseWidth, BaseHeight and a hard-coded MoveCoefficient of 8 ahead of MenuPaths. It then appends the caller's managerXml, adding an empty BackgroundLayers element if that is missing. A caller who passes its own MoveCoefficient would put a second element in the document, and the loader probably still reads the first one. So the 8 wins and the test cannot pick its own value.

I'll treat the coefficient the way BackgroundLayers is already treated: a default that is used only when the caller gives none. The check is StartsWith, not Contains, so callers must put MoveCoefficient at the very start of their managerXml. The default is added at the front of managerXml, which now places it after MenuPaths instead of before. I still need to confirm that the loader does not depend on element order there. Existing tests that pass no coefficient still get 8. The new tests should check that a stored value of 3 survives a save and reload, and that a value of 1 moves the menu fully into place in one frame.